When the Scheduler groups by several resource levels and the last level's items carry a group ID, the group order of the matching child resource is not picked up correctly. That yields wrong or missing resource grouping. Child resources should resolve their group order whether or not a group ID is present.

The loop over the last resource level computes currentData in one of two ways. When groupId is null, it takes the GroupOrder of the first entry in lastLevelValues. Otherwise it finds the entry whose GroupIDField value equals groupId and reads its GroupOrder through an "as List<string>" cast. That cast is the problem. If GroupOrder is not a List<string>, which is probably the case once it holds field values that need not be strings, the cast quietly returns null. currentData then ends up null only on the grouped branch, while the ungrouped branch gets a real value.

I will drop the cast so both branches return GroupOrder with its declared type. I prefer this to casting the other branch as well, because casting there would carry the same silent-null risk. The declaration of GroupOrder and its other readers still need a look to make sure they agree with this type. A test should group a child resource by a parent with non-string IDs and check that each child's group order is filled in. It should also check that a missing FirstOrDefault match still gives null instead of throwing.